The test method names across the test suites follow no single convention. Some are written in snake_case with underscores. In the social jobs tests, each name carries a numeric "JobN_" prefix that ties the test to an external list rather than saying what it checks. This makes test runner output uneven, and the numbering will stop matching once that list changes. Every test method should instead be named in PascalCase as a plain sentence describing the behaviour, with no ordinal prefixes. Test bodies and behaviour must stay exactly as they are.

In JobsSocialTests, the facts are named things like Job4_EnteringARemoteWorldShowsTheCharacterThenTheWelcomeThenPlays and Job11_ViewSkillsFromThePlayerMenuShowsTheOtherPlayersSkills. Past the prefix, the rest of each name is already a PascalCase sentence. The only odd part is the "JobN_" ordinal, which encodes where the test sits in some job list rather than what it asserts. That numbering is fragile. If a job is inserted or reordered, the names lie. It also breaks the convention I want to settle on across the suites.

The fix for this file is to drop the prefix from each method, covering Job4 through Job11. I won't reword the descriptive part. It already reads as a sentence, and changing it would just make history harder to follow. I considered keeping the numbers in a trait or comment instead. But the ordering means nothing to xUnit, and nothing in the tests depends on it, so removing it outright is simpler. Names in the file that I haven't looked at, such as anything on the first lines before Job4, probably need a quick check so that none keeps a prefix.

The same pass covers the other test classes that use snake_case: StationKitTests, Fnv1aTests, AppearanceTests and ProtocolTests. There, names like Hash_matches_the_published_64_bit_vector become HashMatchesThePublished64BitVector, and A_truncated_payload_or_a_wrong_kind_is_refused becomes ATruncatedPayloadOrAWrongKindIsRefused. Digits and single-letter words just fold into the PascalCase run. For the InlineData theory in AppearanceTests, only the method name changes. Its parameters and data rows stay untouched.

Since these are pure renames of [Fact] and [Theory] methods, no test body changes, and no production code is involved. The thing to watch is anything that refers to tests by name, such as CI filters, run scripts or docs listing them; that still needs a search. Renamed test methods that collide with one another would also fail to compile, but these names are all distinct. Verification is that the suite builds and the same number of tests pass, now under the new names.